The configuration deserializer has throwaway local variables that are assigned once and returned on the next line. They add noise without helping readability. As part of a wider cleanup across the codebase, I want this file tidied without changing what deserialization returns or throws.

Today the generic deserialize<RType> loads the XmlDocument with its XmlResolver set to null, calls readObject on the DocumentElement, stores the result in a local named result, then casts it to RType. In readObject, the binary branch decodes the node's base64 InnerText into a MemoryStream. It runs a BinaryFormatter with DataBinder as its Binder, keeps the output in obj, and returns it. Both locals exist only to be returned. I'll fold each into its return statement, matching the same inlining being done elsewhere in the project.

The behaviour must not move. The cast to RType still happens at the same point, so a null or mismatched result fails exactly as before, including the case where RType is a value type and readObject returns null. Exceptions from Deserialize still propagate, and the fall-through return null stays. A test should check that round-tripped configuration objects and error cases behave the same.